The serial port tool lets me pick only "None" for parity. Some 485 devices on our line need odd or even parity, so right now I can't talk to them from the tool at all. Please add "Odd" and "Even" to the parity choices. Choosing one and opening the port must really open it with that parity. Today any value other than "None" would quietly be treated as no parity, so showing the options in the list is not enough. The settings-file defaults for port, baud rate and data bits should stay as they are.

The parity dropdown is filled from the parity entry in Data/serialport_config.json, and the current test pins that list to just "None=None". The string picked in the combo box then goes through a helper that turns it into a System.IO.Ports Parity value. That helper has a single branch, for "None", and every other string also falls through to Parity.None. So adding Odd and Even to the config file alone would not be enough: the port would still open with no parity and give no sign of it. The fix needs both parts. The config file gets "Odd" and "Even" entries, in the order None, Odd, Even. The converter gets matching branches that return Parity.Odd and Parity.Even. Any unknown string keeps the existing fallback to None. I'm not adding Mark or Space, because nobody has asked for them.

The tests change in two places. The config-items test should expect exactly "None=None,Odd=Odd,Even=Even", which pins both the new entries and their order. The open/send/close test should set ParityComboBox.SelectedValue to "Even" before clicking SerialPortOpenButton. After the "连接 [port] 成功" log line, it should check the parity the port actually opened with.

The page has no public way to see its SerialPort, so I'll read the private _serialPort field of FSerialPortToolPage through reflection and assert its Parity is Parity.Even. I prefer this to adding a public property only for the test. It keeps the page's surface the same, and it checks the real object that was opened, not the combo box text. That is what proves the conversion works end to end. The rest of the test, sending "AB" as a framed message and seeing the reply logged, should work unchanged, though the loopback or device partner may need to agree on even parity.